The brace connection section filter no longer builds against the current database framework. The round-HSS shape is now spelled `SectionShapes.HSS_ROUND`, so the old name this filter uses no longer resolves. The file also imports several framework namespaces it does not use, which adds clutter and may break the build if those namespaces change. The section list should again compile and offer round HSS sections exactly as before, and the file should import only what it uses, in line with the rest of the connection view models.

The section factory in this connection passes a predicate to `ArticleCollectionFactory<Section, SectionFilter>`. The predicate looks up `mDatabase.Sections[Item].Shape` and admits a fixed set of shapes. The last of those is `SectionShapes.HSSRND`. The framework's shape members now follow a new naming: round HSS is `HSS_ROUND`. Sibling connection files are being moved to the new names at the same time, for example `eL_DoubleL` becoming `LDouble` and `eSteel` becoming `Steel`. So this reference has to follow, or the project will not compile.

I am keeping the edit to a straight rename of that one member. The comment above the predicate says adding a shape there is the only change needed to offer it. Swapping the name keeps that contract. The offered list should still include round HSS along with the other shapes already named. I am not rewriting the predicate into a set lookup or a single indexer call here, because that would widen a mechanical rename into a behaviour review.

I am also dropping the using directives for DrawingTools, Loads, Members, ReportTools and Settings. As far as I can tell nothing in the file depends on them, but the build will confirm that. Database, Framework and the VM namespaces stay. Other files in the project probably still reference the old enum spelling and need the same sweep.

A test should build the brace section factory against a database with a round HSS section and check that it appears in the list. It should also check that a section whose shape is not in the filter does not appear.